The shared particle-system description store can be created and used on its own. It then loads and saves only its own list to a fixed content path, while the game's derived manager keeps more lists in a single file. A plain base instance also blocks the derived one from being created. The store should work only through a derived manager, which decides the file and what goes into it.

Today ParticleSystemDescManager is a concrete class with a hard-coded DefaultFilename. Of its four virtual Load/Save overloads, the two taking a filename call GenericIO with the system list, and a read that returns null leaves an empty list. The class comment already says a derived manager assigns the shared instance and may save more lists in the same file. The base, though, still writes a file holding only the descriptions, which does not match the derived format. The Graphics-side Create() does nothing when any instance exists, and its comment admits that includes one of the base type. So a stray base instance silently stops the real manager from being set up. Making the class abstract, with all four IO methods abstract, closes that off. That is better than keeping a virtual default, because a default invites exactly the mismatched file. DefaultFilename and the Shared.Utils import go too, since nothing here uses them any more. I'll reword the Create() comment to match, and ParticleSystemManager gets the same treatment.

Derived managers must now implement every overload. They also take over the edge case the base used to handle: a file that can't be read should still leave the list empty rather than null, so I'll keep that note in mind when checking them. Any reference to DefaultFilename or direct construction of the base needs a look. A test should pin down that a derived Load on a missing file gives an empty list, and that Create() leaves an existing instance alone.